If I leave for the menu while a push bonus is still placing its paid-back platforms, the next run stops counting zones properly. When I reach zone 2, tapping no longer breaks its platforms. A run abandoned mid-bonus should not affect the next one: each run should track its own zones and destroyed platforms, and a push, expansion or bonus level that was interrupted should still finish cleanly once play resumes.

Right now the manager calls AddListeners once, in Awake, but calls RemoveListeners in every OnDisable. Going to the menu and back disables and re-enables it, and after that the permanent listeners are gone, so the next run stops counting destroyed platforms toward its zones. I'll move AddListeners into OnEnable so each enable pairs with the OnDisable removal. Some handlers are hooked only until a specific effect ends: DecreaseExpandedPlatformCount, PushBonusSpawnEnded, CheckPushBonusPlatformsEnded and CheckIsWholeDestructable. These should probably survive a disable so the effect can still finish once the manager is enabled again. They do need to be released somewhere, though, and Player's events are static, so I'll unhook them in OnDestroy.

ResumeSpawnAfterBonusLevel also needs work. It should clear IsNextBonusLevel and re-hook IncreaseCurrentDestroyedPlatforms, OnBonusLevelPreStarted and ChangePoolerType. I assume these are unhooked when a bonus level begins, and I still need to check that this re-hooking can't double-subscribe alongside OnEnable. When a damaged platform replaces an entry in platformQueue, the original platform may already be destroyed, so I'll guard against null before reading its gameObject. The test should start a push, leave through pause and the menu while it is still running, start a new run, and assert that zone 2 produces several Break sounds.